The quarry-cancellation test fails or passes by accident because it requires the client's premium count to equal the server's. The two counts start at different values, so the test should check only that the client mirrors the premium change the server applied.

The test calls BuildMoreTests.GivePremium, records stone and premium from the server, runs the quarry job, and then clicks the pin. At the end it asserts that Products.GetProductCount(Premium) equals server.ProductCount(Premium). That assumes the local and server premium totals are the same at the start, and probably they are not. The client may have its own starting premium balance, or the grant may reach the two sides differently. Requiring absolute equality ties the test to that starting state rather than to the behaviour under test, which is that spending premium on the job is reflected on the client.

I mean to record the local premium count next to the server's premium before any selection happens. Afterwards I assert that the local count dropped by exactly what the server lost, meaning ownPremium minus (premium minus the final server count). That pins down the delta and allows an offset at the baseline. The stone assertion stays absolute, because it compares against values captured from the server, and so do the checks on Quarries and IsAssigned. No production code changes.